In the IP/country lookup, the extracted IP address goes through a throwaway local with an unclear name, `vedemo`, before reaching `ipaddessformat`. This hurts readability. Clean it up so the substring lands directly in the field, with no change in the stored value or in behaviour.

The response parsing finds the index three characters past the end of "request" (IndexOf plus 10). It takes the substring from there up to the next double quote, stores it in a local called `vedemo`, copies that into `ipaddessformat`, and then writes it to PlayerPrefs under "IPADDRESS". The local adds nothing, and its name says nothing about its contents. I'll assign the Substring result straight to `ipaddessformat` and keep the existing comment above it.

The extraction expression stays exactly as it is, so the edge cases are unchanged and not being addressed here. If "request" is absent, IndexOf returns -1 and the start becomes 9. If no closing quote follows, the length goes negative and Substring throws. A test should feed a known response body and check that PlayerPrefs "IPADDRESS" receives the same string as before. I'll also check that nothing else in the class refers to `vedemo`.